The instrument-base code has fallen out of step with the current engineering-instrument and model interfaces. The health-diagnostics check probes firmware data with the acoustic parameter identifier instead of the identifier the firmware actually uses. As a result, indicator blocks with diagnostics switched on can be missed. The fallback maximum-output calculation also uses a fixed input-level constant rather than the model's own headroom input level. The code should build against the present interfaces, find active diagnostics blocks correctly, and compute the fallback limit at the level the model defines.

For every product family except Hulk, the code walks the Tesla Gen3 indicator blocks. It keeps a block when the block exists, when FirmwareData.ParamExists finds HearingInstrumentHealthDiagnosticsActive in it, and when GetParamValue returns 1. The existence check passes ParamIdentifierAcoustic directly. The firmware data is probably keyed by digital identifiers, so I map the acoustic identifier through EngineeringInstrument.GetDigitalParameterIdentifier before asking. The value read still goes through m_hiaInstrument.GetParamValue with the acoustic identifier, and I now pass GroupIndex.None explicitly so it matches the existence check and the overload I expect the current interface to offer. The Hulk exclusion and the plain Add, which relies on each indicator block giving a distinct key, stay as they are.

When there is no stored maximum-output result, the code builds a full ModelCalculation for the same memory index, copies this calculation's parameters into it, and runs CalculateSingleResult. It currently picks the input level with InputLevel.MaximumOutput. I would rather take the level from the model through Model.HeadRoomInputLevel, wrapped as a one-element array, so the limit follows whatever headroom the model defines instead of a shared enum value that may no longer exist.

Other files need the same kind of alignment. The MECO response is calculated through the engineering instrument's model cast to IModelCalculation. The memory XML reader uses literal attribute names. Callers of the vent setup pass positional arguments. ReflectInnerInstrument's last argument changes from false to true, and I still need to check what that does to how long modeling data is kept after the load. Tests should cover three things. An indicator block counts only when the parameter exists under its digital identifier and reads 1. Hulk still skips this path. The fallback maximum-output calculation runs at the model's headroom level with the copied parameters.